In the test scene, the Soul Generator skill's souls have nothing to land on. The soul that SummonCircle throws is a frozen, kinematic body, and each chunk's "ground" is an empty transform with no collider. Falling shots and souls go straight through the field. A soul thrown upward can also leave the trigger box that tracks spawned things, since that box is only 10 units tall. The scene should have solid ground along every chunk and enough height to keep thrown souls in play, so these skills can be tested in it.

Each Unit chunk today gets a bare "ground" GameObject with no collider, so anything that falls has nothing to stop it. The rig's trigger area that holds spawned things is 40×10×40, centred at z 10. Separately, the Soul Generator's circle is moving to a soul prefab that is not kinematic and does use gravity. A thrown soul will arc upward, fall, and then pass through the floor. The arc may also carry it above the 10-unit box.

I'll put a BoxCollider on the ground, 20 wide, 1 thick and 90 long, with its centre at y -0.5 so the top sits at y 0. Twenty units wide covers the spawners' offsets, which run from -5 to 7. Ninety long is the 30-unit chunk plus one chunk's length past each end. That extra length matters in two ways. First, the field ahead of the scroll is already solid where shots and souls land. Second, when a chunk is laid just as the scroll reaches it, its near edge is already behind the character, so the character's obstacle ray at y 0 doesn't hit a ground edge and read it as a wall. Making the ground a thin slab placed below y 0 would do the same job; offsetting the box's centre is simpler. I'll raise the trigger area to 20 tall so thrown souls stay inside it.

A solid ground means other raycasts that look for the ground or obstacles may now hit buff zones. For that reason the zones move to layer 2, Ignore Raycast. The bomb also stops dealing damage on hit, probably so it only hurts through the zone it leaves where it lands. The GenExp test should check PoolManager/soul_summoned for an active soul after the wait. Ideally a test would also check that a summoned soul comes to rest at about y 0 and does not fall away.